Pressing OK in the attribute text editor can crash when the editor has no user-defined attribute attached. The description and hyperlinks should still be saved in that case. The cell's displayed text should update only when an attribute value is actually there.

Right now, after the edit form returns OK, the code always assigns `Description` and calls `SetHyperlinks` on `userDefinedAttribute`. Then it calls `SetExternalyEditedValue(editTextForm.UDA.ToString())`. The existing comment already says description and hyperlinks are applied even when UDA is null, and that this last call dereferences UDA anyway. So whenever the form's `UDA` is null, the OK path throws a null reference exception before `success = true` is reached. I'll rewrite that comment to describe the intended behaviour rather than the defect.

The smallest fix is to wrap only the `SetExternalyEditedValue` call in a null check on `editTextForm.UDA`. I'm not returning early or skipping the whole block, because description and hyperlinks are supposed to apply regardless. `success = true` stays outside the guard, so OK still counts as a successful edit. One thing still needs a look: whether `userDefinedAttribute` itself can be null on this path, since the description and hyperlink assignments dereference it directly.

A test should confirm two things. First, OK with a null UDA no longer throws, still saves the description and hyperlinks, and reports success. Second, a non-null UDA still pushes its `ToString()` value into the cell.